On machines whose regional settings use a comma as the decimal separator (German, for example), the MDT4000 driver breaks. Numeric replies from the instrument, such as position, torque and step size, come back with a period and do not parse correctly. Outgoing commands like SET STEPSIZE and the GOTO position commands can be sent with a comma, which the instrument does not expect. Reading and writing numbers to the device should behave the same whatever the host's culture is. Step-size and position moves should work under a de-DE culture exactly as they do under en-US.

Every place this class turns numbers into text or text into numbers uses the current thread culture. The query methods call double.TryParse on the reply from _sendCommand with no format provider. Under a culture like de-DE, a reply such as "12.5" either fails to parse or parses wrongly. A failure leaves returnValue at 0, and the existing comment already notes that 0 cannot be told apart from a real reading. On the write side, SetStepSize calls stepSize.ToString() with no provider, and its comment admits a comma may be sent. The two GOTO builders format with string.Format("{0:0.0}", ...), which also follows the current culture. The instrument speaks a fixed period-decimal protocol, so the host locale should never reach the wire.

I want InvariantCulture at every parse and format site rather than setting the thread culture once inside _sendCommand or at construction. Changing thread culture is a side effect on the caller's thread and would leak into their UI. Passing an explicit provider keeps each conversion honest and local. For the parses I'll use the TryParse overload that takes only a provider, which keeps the default number styles. SetStepSize's culture comment can go once the call is fixed. The "{0:0.0}" rounding stays the same, as does the int truncation in the torque getter. Neither has anything to do with culture. Once this lands, the existing comments still describe those behaviours accurately. I'll also check other files for similar ToString or Parse calls that still need the same treatment.

The tests should pin this down by setting CultureInfo.CurrentCulture to de-DE before exercising the step-size and move/goto paths against the stub connection. They should assert that the exact command strings carry a period and that the parsed values come back non-zero and correct.